When the player stands idle, the look-around animation does not turn the head or body to a sensible angle. It should look 30 degrees up, down, left or right of the starting rotation, so the idle motion stays small and believable.

At present the idle code takes `randomRotation` and adds or subtracts 30.0f directly on its `x` or `y` field. Those are raw quaternion components, which normally lie between -1 and 1, not angles in degrees. Adding 30 gives a badly non-unit quaternion, so the target rotation is meaningless and nowhere near 30 degrees. The two random values, `randomky` and `randomkx`, and the four-way branch are fine and can stay as they are. Only what each branch assigns needs to change.

Instead, each branch builds the rotation as `defaultRotation * Quaternion.Euler(...)` with ±30 on the x or y axis. Multiplying on the right applies the offset in the player's local frame, relative to the starting rotation. This also means the target no longer depends on whatever value `randomRotation` held before, so offsets cannot pile up. The idle test should let enough frames pass and then check that the angle from the start is clearly above zero but no more than 30 degrees.